The equality check on these update-rate and deadband settings ignores the lowest manual percent deadband. Two objects that differ only in that value compare as equal, which can cause changed settings to be missed or wrongly treated as duplicates. Equality should account for it.

Equals currently compares a long chain of properties, including HighestManualPercentDeadband, FastestAutomaticUpdateRate and SlowdownWeight, but it leaves out LowestManualPercentDeadband. Any caller that relies on Equals to detect a change, or to spot a duplicate, will therefore treat objects that differ only in that deadband as the same. The fix is to add that comparison next to its HighestManualPercentDeadband counterpart in the chain.

I will not touch GetHashCode yet. A hash that combines only a subset of the compared fields still keeps equal objects hashing alike, so it stays correct. The doc comment, though, claims it uses "the same 13 values" Equals compares, and that becomes false once Equals compares 14. I will change it to say 13 of the 14. A test should build two instances that are identical except for LowestManualPercentDeadband and assert that Equals returns false. It should also check that fully identical instances still compare equal and produce the same hash.